Two behaviours of the setup tool have no tests. In "Fiyat Listesi Kopyala", a user can pick the "new price" entry as the target, then cancel the name prompt and still start the job with the empty-price option. That must not write price rows with a price-list id of 0. Also, when barcodes are generated for units that lack one, a multi-piece unit (multiplier above 1) should get its single unit's barcode as its inner barcode. Both cases need tests so that a regression shows up before it corrupts customer data.

The suite already drives the tool's forms through helpers like Sec, Bul, SecId, Tikla and Kapat. Kapat closes any dialog that pops up and returns how many it closed. Two paths are not pinned down yet. The first is the price-list copy when the target combo holds the sentinel "new price" entry, 900000000000000000. Picking it opens a name prompt. If that prompt is dismissed the way a cancel is, no new price list exists. A job started afterwards could then fall back to an id of 0 and insert STOK_STOK_BIRIM_FIYAT rows under STOK_FIYAT_AD = 0. Whether the current code guards this still needs a look. The test is what settles it.

For that test I seed one stock item with a single default unit. I select the copy operation and close the prompt that appears when SecId picks the sentinel. Then I check rbBosFiyat, so only empty prices would be written, and click btnBaslat. I expect exactly one dialog, probably the warning or completion message, and zero price rows with STOK_FIYAT_AD = 0. I assert on the database state rather than on message text, so the test holds even if the wording changes.

The second case is inner barcodes. The existing barcode test covers units without a barcode getting the next code once. It says nothing about IC_BARKOD. I give it its own catalog, ERPKURULUM_ICBARKOD, created through Sema.Katalog, so its rows don't interfere with the shared Barkod catalog and its count assertions. The data is one stock item with a unit of multiplier 1 that has barcode 8690000000017, and a unit of multiplier 12 that has none.

I call EkIslemler.BarkodUret directly with a DatabaseInfo pointed at that catalog, instead of going through the list selection. That keeps it independent of the form. I expect one closed dialog. The multiplier-12 unit's new STOK_BARKOD row must carry 8690000000017 as IC_BARKOD. I query by STOK_STOK_BIRIM = 1512 because the generated BARKOD value itself isn't the point here.